Right now the XISF reader only knows zlib, LZ4 and byte-shuffled zlib block compression. Files written with Zstandard compression, with or without byte shuffling, cannot be opened. The reader should decode "zstd" and "zstd+sh" blocks the same way it decodes the others. A truncated or corrupt Zstandard block should fail with an error message that names Zstandard, so users can tell what went wrong.

The data-driven XISF tests list a good block for each supported codec: zlib, lz4 and zlib+sh with a 2-byte item size, plus an embedded base64 block. The bad-block list checks for a checksum mismatch ("Prüfsumme") and a size mismatch ("Größe"). Zstandard has no entry in either list, so nothing tests it, and I need the reader to handle it. In the test helpers I'll add Zstd, which compresses through the machine's libzstd (ZSTD_compress at level 3). Writing a Zstandard encoder by hand, the way the LZ4 block is built by hand, would be far too much work. The reader side probably decodes through that same library too, and I still need to check how it loads it and reports failures.

For tests, I'll add a plain "zstd:2048" block and a "zstd+sh:2048:2" block made by compressing the shuffled data. Both have to read back as the original bytes, which also exercises unshuffling after Zstandard. On the error side, I'll cut the last four bytes off a valid frame. That leaves the frame incomplete, and the reader should report an error containing "Zstandard" rather than fail with a generic size mismatch.